This event class still uses an older way of building its default key colour and of loading level textures. It should keep the same defaults and keep loading its images from the level's source, but in the style the rest of the editor now uses. The goal is to keep it consistent and compiling as shared level-loading APIs change.

This event class defaults keyColor by wrapping Color.white in an explicit ColorOrPalette constructor. When it loads its images, it calls RDEditorUtils.LoadLevelTexture with scnGame.levelToLoadSource, the path and isAdvanced:true. Other code is moving over to a reworked level-source model: checks now compare against LevelSource.ExternalPath, and currentLevel is typed as LevelBase. The texture loader probably no longer needs or takes the isAdvanced flag. So I drop that argument and pass only the source and path. I also let Color.white convert straight to ColorOrPalette, which probably relies on an implicit conversion. I need to check that ColorOrPalette has one.

The default key colour should still come out as white. I haven't confirmed whether the loader's behaviour without isAdvanced differs for levels from external paths, so I need to look at how LoadLevelTexture now resolves paths. A test should check two things: the default keyColor is still white, and each image in the list still loads into textures in order for a level loaded from an external path.